The status-bit colour converters in JalraRen (the red, green, gray and blue ones) crash when the bound value is null. That can happen while a binding has no data yet, and instead of the indicator simply showing nothing, a NullReferenceException is thrown from inside the converter. A null value should be handled the same way these converters already handle a value of an unexpected type: return the same fallback result and do not throw. Behaviour for real ushort and ushort[] inputs must stay exactly as it is.

Each of the four Convert methods first parses the parameter into a bit index j with Byte.TryParse. If parsing fails, j is left at 0. The method then branches on the runtime type of value. For a ushort[] it reads the count from data[0] and tests the requested bit. For a single ushort it shifts by j and tests the low bit. Anything else falls through to a final return 0. The type check is written as typeof(...) == value.GetType(), so a null value never reaches the fallback. It dereferences null in the very first comparison. The comment above the fallback in the first converter even says so. This is the whole cause.

The smallest fix that keeps the existing structure is to make the comparison null-tolerant with value?.GetType(). When value is null, that expression yields null, and comparing typeof(ushort[]) or typeof(ushort) against null is simply false. Both branches are skipped and control reaches the existing fallback. I could add an explicit early null check, or rewrite the branches with pattern matching such as value is ushort[] data. Either would work, but it would touch more lines across four near-identical methods. It would also invite a separate decision about what a null should return. Letting null share the fallback keeps one exit path for "not something I understand". I am deliberately not switching the fallback to something like DependencyProperty.UnsetValue here. Changing what unknown types produce is a separate decision.

The same pattern appears in the GardeRex_Utility converters, including the one that indexes a UInt16[] by bit index. Those get the identical treatment so both projects behave alike. In the first JalraRen converter, the comment above the fallback needs rewording: it should say that null and other types both return 0, since the remark about GetType throwing stops being true. I should also check whether the other three JalraRen converters carry a similar comment.

For tests, each of the four converters should be called with a null value and a valid parameter string. The call should return 0 and throw nothing. A null parameter together with a null value is also worth covering. Existing cases should still give the same brushes as before: a ushort with the bit set and clear, and a ushort[] whose count and bit select each branch. That pins down that only the null path changed.